When an owner edits a share that has the "unlimited quota" option ticked, saving it or deleting selected files writes the number from the quota text box as the share's storage limit, so the unlimited quota is lost. Also, deleting files leaves them in the page's already-uploaded list. Unlimited should stay unlimited, and deleted files should disappear from the list.

Today the save path and the delete-selected-files handler in the share form both call UpdateUploadQuota with CalculateQuotaFromTextfield(), and neither looks at QuotaUnlimitedTrigger. So a share marked unlimited but with "5" left in the Quota box ends up with a finite limit. I'll pass -1 when the checkbox is checked and the text-field value otherwise, in both places. The edit form already has the checkbox state, so there is no need to add a separate flag. In the base form's DeleteFiles, GenerateFileList runs after the deletion but fileinfos is never reset first. The stale entries probably stay in the list, which would explain why AlreadyUploadedFiles still shows them. I'll reset fileinfos to an empty list before each regeneration, in both the delete-all and delete-selected branches.

The test should use a saved share with two files. It ticks unlimited with "5" in the box, saves, and invokes OnDeleteSelectedFiles by reflection. It then checks that StorageLimit is -1. Next it checks that AlreadyUploadedFiles holds 2 entries, calls DeleteFiles with true, and asserts that the list is empty.